Three session behaviours in the game client go wrong, and none of them is covered by the session job tests. First, when the server reports that the fleet-rename task (700000160) is complete, the rename window should open in port. The name the player enters should then be sent to the game server and stored as the fleet name. Second, when the version check answers with an enforced upgrade, login should stop. A dialog should show the download address, and no login challenge should go out. Third, when the friend/tip list request fails, its error text should appear in a tooltip.

The session tests already drive the client through a harness. It replays canned responses from an example world, lets me queue server pushes after a request, and lets a scripted player tap and type into GUI windows. The three behaviours I need sit at the edges of the session. One is a task-complete push arriving right after entering port. One is a version-check answer carrying error code 10037 with isEnforceUpgrade set. One is a failed C2GS_Friend_List_Req. Each probably falls through today: the task id is not routed to the rename flow, the upgrade case does not halt the login chain, and the list failure is not turned into a visible message. I still need to confirm each of these against the handlers.

For the rename, I plan to reuse the existing GUILogin window and its text input and OK button. Building a separate dialog would only duplicate the input handling the naming flow already has. The completion handler must open that window when taskId 700000160 arrives, and the OK path must send C2GS_UPDATE_FLEET_NAME_REQ. The local BasicData.FleetName should update only once the server confirms, so the test waits on that value rather than on the send. The test also seeds the login response with an existing fleet name, "Ship". That way it proves the rename replaces a real name, not an empty one.

For the enforced upgrade, the important part is what must not happen. The flow must not send LOGIN_CHALLENGE_REQ and must not go on to GUIPreLogin, even after extra frames. So the test runs 30 more frames after the dialog appears before it checks both conditions. The dialog text has to include versionDownload so players know where to fetch the build. A plain 10037 without the enforce flag should probably keep today's behaviour. I need to check that the branch keys on the flag and not only on the code.

For the friend list failure, I map errorCode 10037 through the normal error-text lookup and show it in GUIToolTips. That lookup should produce "Please update the game." This keeps the error reporting in one place rather than hard-coding a string in the list handler. The tests should pin down the packets sent and the windows opened, using the generous frame limits already shown, so they stay deterministic under the harness.